The tile server code writes conversions and encodings in a verbose, inconsistent way. It fully qualifies `System.Convert` and reaches UTF-8 through `UTF8Encoding.UTF8`. The wanted outcome is shorter, uniform spellings across the project, with no change in behaviour, so the code is easier to read and maintain.

In the coordinate routine, the longitude and latitude are computed as doubles from `tiles`, which is two to the power of (17 − z), and then turned into decimals with `System.Convert.ToDecimal`. The `System.` prefix adds nothing, because the namespace is probably already imported where `Math` is used unqualified. So I plan to write plain `Convert.ToDecimal` and leave the arithmetic exactly as it is. The web server file has the same clutter: `System.Convert.ToString` and `ToInt32` calls, and `UTF8Encoding.UTF8.GetBytes`. That last form reaches a static property declared on `Encoding` through a derived type, and `Encoding.UTF8` is the clearer spelling. I will tidy those spots too, so the project reads one way everywhere.

This is purely cosmetic. The main thing to confirm is that no local type named `Convert` exists in the GPSFStileserver namespace, because one would shadow `System.Convert`. I also need to check that `Encoding` resolves through `System.Text` in the server file. The tests should pin down that tile-to-coordinate results and the byte output of each response stay the same.